When every cat is ejected at once, as happens when a quest ends, a rehired cat keeps the modifiers its old ticker cached on it. The Valkyrie, for example, comes back without her full health. A cat that is hired again should start clean, with nothing left over from its previous time in a slot.

At the moment `tickerSave` is a plain auto-property. The ticker's cached modifiers live separately in `mCachedModifiers`, a dictionary on the cat. Clearing the slot sets `tickerSave` to null but leaves that dictionary alone. When the cat is hired again, its new ticker probably reads the stale `CachedModifier` entries, and those entries wrongly change values like health. The single-cat path may already clear things some other way; it still needs a look. The bulk `EjectAllCats` path clearly does not.

I would rather not add a clear call to each eject path, because the bulk path is exactly the kind of path that gets missed. Instead I'll give `tickerSave` a backing field, `mTickerSave`, and clear `mCachedModifiers` whenever the property is set to null. Assigning a non-null save must leave the cache alone. The test should hire the Valkyrie, call `EjectAllCats(false)`, hire her again, and assert that her HUD health shows full, 60. It should also confirm that no errors were logged.